The MainManager code has some naming sloppiness that makes it harder to read and search. The method that fills the edit panel labels from the clicked country is misspelled "Inert…" where "Insert…" is meant. The edit-error coroutine holds the click counter in a local named as if it were a country, and that name is misspelled too. It also keeps tween results in locals that are never read. I want these cleaned up so the names say what they hold and do. Behaviour must stay exactly the same.

The private method InertCountryInfoIntoEditWindow fills the edit window labels when the edit panel slides in. It starts by looking up dicCountryName with the clicked country code, an underscore and the language. Its name is a typo for "Insert", so it is hard to find by searching and reads as nonsense. I'll rename it to InsertCountryInfoIntoEditWindow and update the call next to StartCoroutine(SelectPanelOff()). The method is private, but MainManager is a partial class, so other parts could call it. I'll search the rest of the project for the old name before relying on the build to catch leftovers.

In EditErrorSpawn, the local origianlCountry holds clickedCount, not a country code. It is compared against clickedCount after the 0.8 s wait and again after the 0.3 s wait, so the fade-out and hide happen only if no new click came in. I'll call it savedClickCount, since it is a snapshot of the counter, not of the country code. The results of the three TweenAlpha.Begin calls go into ta1, ta2 and ta3, which nothing reads. Calling Begin and discarding the result starts the same tweens. The alpha-0 reset, the fade to 1 over 0.3 s, and the conditional fade-out all stay identical, as do both waits.

Nothing here changes behaviour, so there is no new logic to test. A check should confirm two things. First, the edit panel still fills its labels when it opens. Second, an error message fades in and then hides when no other country is clicked in the meantime. When a new country is clicked during the wait, the label should stay visible. In another part of the class, the same kind of tidying folds the audio clip temporaries into direct assignments.